The bulk item upload window takes its owner as a plain `Form`. Inside this namespace that name is ambiguous, because the project has its own class called `Form` next to the WinForms base type. Now that the main window class is being renamed, the upload should be tied to the company window it is opened from. That way it can keep working with that window's members once an upload finishes.

Today the `UploadBulkItem` constructor takes a `Form form` parameter, alongside the grid, the adapter, paging counters and the comboBoxes it updates. Inside `TalreFen`, a bare `Form` probably resolves to the project's own class of that name and not to `System.Windows.Forms.Form`. The entry point used to run `new Form()`, and it is switching to `new Global()`, so that meaning of `Form` is going away. I want the parameter typed as `OpenCompany`, the window that probably opens the bulk upload. That makes the dependency explicit, and the dialog can reach that window's members directly. I'd rather not widen the parameter to the framework `Form` and cast at each use.

Every caller has to pass an `OpenCompany` instance, so I still need to check the call sites and any uses of `form` inside the class. Any member it relied on must exist on `OpenCompany`. A test should open the bulk upload from a company, import items, and confirm that the company window's item grid and combos refresh as before.